The code has dead clutter that trips compiler and analyzer warnings. One counter is incremented but never read, the icon animation copies the whole list just to fetch one element, and similar leftovers sit elsewhere. The cleanup should keep behaviour the same and make the code easier to read.

In the method that applies the warn and alarm thresholds, a local `i` starts at zero and is bumped once per `ucBN` in `ucBNStrip1.BNs`. Nothing ever reads it, so both the declaration and the increment can go. The loop still sets `YellowZone` and `RedZone` on each bar, and the try block that parses `warn` stays as it is. In the notify-icon animation handler, `iconList.ToArray()[pos]` allocates a new array on every tick just to index one element. The surrounding code already uses `iconList.Count` and `pos < iconList.Count`, so `iconList` probably has an indexer (a `List<Icon>`, it seems). Indexing it directly returns the same element without the copy. The guard on `loadingData`, `Count > 0` and the bound is unchanged.

The same sweep touches other files. An unused `name` local in the dynamic property loop goes. Discarded `Equals` calls in the config dialog, whose results nothing reads, go too. Redundant `(System.Drawing.Image)` casts on resource images also go. No behaviour should change, so the check is that the build comes out clean and the tray icon still cycles through its frames.